Several explanatory comments in the MBOX converter's main window code run past the line width the rest of the code keeps to, which makes them awkward to read and review. They should be shortened without losing what they say about the code's behaviour.

Two comments in this file are too long. One explains that the storage reader has already consumed two messages, so it is disposed and reopened, and ReadNextMessage then returns the first message in the file. The other explains the busy bar during the separator search: after more than 10000 lines without a new separator, ShowBusyBar(true) is called once, and ShowBusyBar(false) hides the bar after the scan. I only need to trim wording. "The file's first" and "hides it after" keep the meaning, and nothing about the rewind or the 10000-line threshold changes. The same kind of trim applies to the folder-name helpers in the other files, for example "in the language of folderLanguageIndex". There, the shared-key notes must still name the right languages and keys. I should not reword anything in a way that changes what a comment claims.

No code changes, so runtime behaviour stays identical and no behavioural test applies. A line-length or style check, if the project has one, is probably the only thing that should notice the difference. I still need to look at the remaining files for other over-long comments.